When a clip rectangle starts to the left of its owner's clip, the intersected clip comes out wrong. Its left edge moves in to the owner's edge, but its right edge moves right by the same amount. The clip can then spill past where it should end and show content that ought to be hidden. Vertical text has the same fault: it shows whenever the clip starts before the owner on either axis. The intersection should keep the clip's far edges where they are when only the near edge is clipped, as the top edge already does in the plain case.

In UpdateClipBoundsBasedOnOwner, when ownerClipBounds.X is greater than clipBounds.X, the code only sets X to the owner's X. It leaves Width alone, so the right edge moves right by the same distance. The right-edge check after it only trims when the owner's Right is smaller than the clip's Right. So if the clip's original right edge lay inside the owner, it now sits further right than it should, and nothing pulls it back. The comment says the Y branch already avoids this by reducing the height before Y moves. The X branch just needs the same handling. UpdateClipBounds, the rotated variant, has the same flaw on both axes. There Height pairs with X and Width pairs with Y. So moving X has to shrink Height, and moving Y has to shrink Width, by the distance moved.

The fix is to subtract the difference (owner minus clip) from the paired size before changing the coordinate. The far-edge checks then compare against the true far edge. I'd rather follow the existing Y pattern than rewrite this as a generic min/max intersection. That keeps the rotated axis swap easy to read, and it keeps the method shape the comments already describe. I'll update both doc comments to say the sizes shrink before the origin moves.

Edge cases: if the clip lies wholly left of or above the owner, shrinking can drive the size negative. The comments promise clamping to zero. I need to confirm the clamping code at the end of each method still runs after these changes, so that a disjoint clip comes back as a zero-size clip and not a negative one. Tests should cover three cases. First, a clip that starts left of the owner with its right edge inside: the right edge must be kept. Second, a clip that overhangs on both sides: it must be trimmed to the owner exactly. Third, a clip that misses the owner entirely: it must come back at zero size. The rotated cases should do the same, checking that moving X shrinks Height and moving Y shrinks Width.